Two image streams that have the same declared Length are treated as identical, even when their encoded bytes differ. Different images can therefore be merged or deduplicated wrongly. The equality check should also require the image data itself to match, not only the metadata and length.

Today the image comparison checks the dictionary entries first and then compares the declared Length from GetKeyValueAsInt(PdfNames.Length, 0). If the two lengths match, it returns true, and the comment says this openly. Any two images with the same dimensions, filters and byte count pass as equal, so content that differs is taken as a duplicate.

I'll keep the cheap Length check as an early exit and then compare the encoded bytes. I take InternalStream.ToArray() for each image and use an empty array when the stream is null, so a missing stream doesn't throw. I compare the actual lengths first and only then call PdfSyntaxHelper.BytesEqual, which means BytesEqual never runs past the end of the shorter array. Comparing encoded bytes rather than decoded ones can miss images that are equal but compressed differently. That only makes the check stricter, and it avoids decoding. Tests should cover three cases: two same-length images with differing bytes must compare unequal, identical images must still compare equal, and a null stream must be handled.